Picking more than one file at once in the upload button breaks the handler instead of accepting a file, even though the input allows several. It should take the first picked file and carry on with the usual notify, validate and upload steps.

OnInputFileChanged reads e.File and checks it for null. As I understand the framework, InputFileChangeEventArgs.File throws rather than returning null when anything other than exactly one file was supplied. With several files picked, the handler therefore fails before the parent is notified, and the null check guards nothing useful. I gate on e.FileCount > 0 instead and take the first entry of e.GetMultipleFiles(e.FileCount). Passing FileCount as the limit matters because GetMultipleFiles throws if more files than the limit were chosen. A fixed limit of one would bring the same failure back. FileData is then set from that local file, not from e.File.

An empty selection simply skips the body. The later steps (notifying the parent before validation, then the size and type checks, then building the data URL) stay as they are. The summary comment should say that the first of several files is taken. The proof and receipt handlers in the delivery components read e.File the same way and need the same fix. A test should pick two files and check that the first one reaches the parent without an exception, and that a selection with no files leaves FileData untouched.